The nested helper in the splitting view model that reads a CSV-like file and yields one logical record at a time is almost impossible to follow. The class, its state field, its current value, the stream, the reader, the buffer, the quote flag and the two cleanup helpers all have short meaningless names. Anyone who has to debug record splitting, cancellation or file-handle release first has to work out what each name means. I want the type, its fields and its helpers to have descriptive names that say what they hold or do. Behaviour must not change at all.

The nested class is a hand-written enumerator over a file. On the first MoveNext (state 0) it opens a FileStream with FileShare.ReadWrite and wraps it in a UTF-8 StreamReader that detects byte order marks. It then appends lines to a StringBuilder and flips a boolean each time it meets a quote character that the else branch treats as significant. While that boolean is set, the record spans several lines and reading goes on. Once it clears, the buffered text becomes Current and the state goes to 1. At end of stream, any leftover text is yielded with state 2 and the reader and stream are disposed. The state values are -2 for an enumerable not yet started, -1 for finished, -3 for stream open, and -4 for reader open. Dispose uses them to decide what to release.

The logic is fine. Only the names are the problem. bx, om, oo, op, oq, os, ot, ou, ov, ow, ox and oy say nothing, so every reading means rebuilding the meaning from usage. I'll rename the class to MultiLineRecordIterator. The fields become _state, _current, _initialThreadId, _stream, _reader, _recordBuilder and _insideQuotes, and the two helpers become DisposeStream and DisposeReader. Those names match what each member is already used for.

I could instead rewrite this as an ordinary method with yield return and a using block. That would be far shorter, but it changes the structure, and it could subtly change disposal order or cancellation timing. For now I only want the code to be readable, with every branch, state value and statement exactly as it is, so the rename stays purely mechanical. A structural rewrite can follow later if it still seems worth it.

One pairing needs care. There are two sets of path and token fields. The public oq and os hold the arguments the creator sets on the enumerable, and GetEnumerator copies them into the private path and token that MoveNext actually uses. That copy lets a second enumeration start fresh. I'll name the public pair pathArgument and tokenArgument so the distinction is visible, and leave path and token alone. Because those two fields are public and the class is renamed, I have to find every place that constructs the iterator and assigns oq or os and update it in the same change. Since the class is partial and private to SplittingViewModel, those sites are probably nearby, but I'll search rather than assume.

I also have to keep the state assignments inside DisposeStream and DisposeReader: they set -1 and -3 as part of unwinding. DisposeReader must still run before DisposeStream, both at end of stream and in the try/finally in Dispose. The thread-id check in GetEnumerator stays as it is. It reuses this instance only when the state is -2 and the caller is on the creating thread; otherwise it makes a new instance with state 0.

Tests should pin down that the behaviour is unchanged. A quoted field containing newlines must come back as one record joined with line breaks. An unterminated trailing record must still be yielded at the end. A cancelled token must throw during enumeration. Disposing the enumerator partway through must release the file, which I can check by deleting or exclusively reopening it afterwards. Enumerating the same enumerable twice must give the same records both times.